The flow that removes an attachment from a diary entry in the employee form is hard to follow because its pieces have opaque names. The capture class, its fields for the diary and the selected attachment, the submit callback, and both async state machines all carry short names that give no hint of their role. Anyone debugging the removal (the "请选择附件" check, the reason prompt, the "file.remove" workflow call) has to trace every field by hand. This should be a readability-only cleanup. What the user sees, the messages, the workflow payload and the window-closing behaviour must all stay exactly as they are.

When akx runs, it starts a state machine that builds a capture object, cw. That object holds the owner (ali), the akv context (alj), the diary context (alk) and the selected Row (x). If no row is selected, it throws "请选择附件。". Otherwise it calls SubmitText with the reason prompt and passes cw.alm as the submit callback. alm runs its own state machine, dc. dc rejects a blank note with "请填写原因，尚未提交。" and otherwise sends "file.remove" with kind "diary", the diary id, the file id and the note. Once SubmitText reports true, the outer machine, dd, closes owner.akv.f.

All the logic is correct, but none of the names say anything about it. So my plan is to rename only the members whose role I can state with confidence. cw becomes AttachmentRemoval. alk becomes diary, since it is what supplies the "diary" id, and x becomes attachment. alm becomes Submit, dc becomes SubmitStateMachine, and its amo field becomes removal. dd becomes RemoveAttachmentStateMachine, and its amt field becomes owner. I am keeping ali, alj, akv, akw, akm and the builder and state fields amm, amn, amr and ams. I am not sure yet what ali and alj mean semantically, and if I guess a name wrong it will mislead the next reader more than a neutral one does.

I also want to simplify the callback. At the moment it is wrapped in an explicit new Func<string, Task>(...). Passing the method group removal.Submit gives the same delegate and reads better. I considered rewriting the hand-written state machines as ordinary async methods, which would be the obvious cleanup. I am holding back because it would change control flow, exception capture and the struct layout all at once. The states, the amr != 0 first-entry check and the catch that sets -2 should stay exactly as they are, so that this change is only about names.

The edge cases are the behaviours these renames must not disturb. A null SelectedItem must still throw before any prompt appears. A whitespace note must still throw inside Submit before anything is sent. The anonymous payload must keep its property names kind, id, file and note. Only the C# member names change, not the wire format, so the workflow endpoint sees nothing different. The window must close only when GetResult() is true.

All of these types are nested and internal, so references elsewhere are probably limited to this file. I still need to search the project for cw, dc, dd, alm, alk, and x on these types, in case another partial declaration of the class or some reflection-based code depends on them. If anything does, it has to be renamed in the same change.

A test, if one is practical, should check the observable behaviour and not the names. With no selection, the exception message is "请选择附件。" and SubmitText is never called. With a blank note, "请填写原因，尚未提交。" is raised and no workflow is sent. With a valid note, SendWorkflow receives "file.remove" with the diary id and the attachment id from the selected row. The detail window closes only on a true result.